The transfer discrepancy window has no automated coverage. A received transfer whose quantities differ from what was filled should appear in that window with the right discrepancy, and marking it resolved and saving should persist. Without a test, regressions in this flow would go unnoticed.

The transfers test class already has helpers: Seed sets up a transfer with a type, status and quantity, Text runs a scalar query, Answer handles a message box, and Desktop.Pump lets the UI settle. Existing tests cover saving a receive, but nothing opens w_transfer_discrepancy. I'll add one fact that seeds a transfer as "Receive", "Applied" with quantity 3, opens the window and pumps. It then finds the row in dw_list by listid. Working from the helper's semantics, I'd expect the discrepancy value to come out as -1. I'll confirm that against what Seed writes for the filled quantity rather than assume it.

The test should pin three things. First, the row is actually listed, with a clear message naming the id if it isn't. Second, the discrepancy column has the expected decimal value. Third, after setting isresolved to 1 and calling uf_save (answering "OK" to its message box), TransferItem.IsResolved reads "1". That checks the whole path from display through to the database, which is better than only asserting on the datawindow's state.